Several comments near the diagonal edge walk name enum members that do not exist, such as OrthoFour, NoRotation, AvoidCompletion and Clockwise. Readers cross-checking the code against them get misled. The comments should use the actual enum member names and describe the current behaviour correctly.

The diagonal-block branch tests block.Type > Block.EdgeType.OrthogonalFour. The comment above it still says "OrthoFour". The next comment says NoRotation walks in increasing order and that AvoidCompletion is treated like Clockwise. The code instead compares rotationType against Block.RotationType.None, stepping +1 for None and −1 otherwise. The names in the comment are probably leftovers from earlier enum naming. I'll rename them to OrthogonalFour and None. I'll say that Right walks in decreasing order and drop the AvoidCompletion remark, which no longer matches any member. I'm assuming Right is the other RotationType value. I should confirm that against the enum before writing it.

The behaviour stays the same: the ternary and the enum-order assumption are untouched, so there is nothing to test. Elsewhere, the winding comment says "CCW" where the code uses Counterclockwise. The preset small-cycle comment says "ConstantFive" where the code uses DiagonalTwo. Both need the same kind of fix.